When the customer-pickup option is clicked, a note should go into a named bookmark on the document. Writing into a bookmark's range deletes that bookmark in Word, so the text can only be set once. A repeated choice should replace the earlier text each time.

Assigning to a bookmark's Range.Text replaces the text but drops the bookmark. Any later write to the same name then fails at Bookmarks.Item. Code in optCustomerPickup_Click, which I am also wiring with a Handles clause, runs under On Error Resume Next, so that failure would be silently swallowed and the note would simply stop updating. I want one shared routine in basUtils. It takes the bookmark's range from CurrentDocument, sets its text, and calls Bookmarks.Add with the same name and that range. After the assignment the Range object covers the inserted text, so the new bookmark wraps exactly the new note. Re-adding under an existing name just redefines it. Putting this in one helper is better than repeating the two steps at each call site, where one is easy to forget.

Some edge cases stay. An empty string leaves a collapsed bookmark, which can still be found and written later. A missing bookmark still raises from Item, and I let the caller's error handling decide what to do. CurrentDocument must already point at the right document, and that is worth a check at the call sites. A test should write twice to one bookmark. It should then confirm the bookmark still exists and that its range text equals the second value alone.